Text measurement results read like a screen position, so wrapping code in the information dialog asks for an "X" when it means a width. Measurement should read as a size, and every wrapping caller should ask for the width so the code says what it means.

InformationScreen wraps each paragraph twice: once in Measure, to count lines and size the dialog height, and once when drawing. Both passes feed MapViewScreen.WrapToWidth a lambda that returns font.Measure(text).X. Since TextRenderer.Measure is moving to a size-shaped result, probably one that exposes Width, the .X access no longer reads right and may not compile. The fix is to use .Width in both lambdas. I won't add a helper just for this screen, because ConfirmScreen and DebugConsoleWindow (including ResizableLook.ClipLine) make the same call and change the same way.

Both lambdas must stay identical. The comment says drawing wraps with the same width and measure as Measure so the line count matches the sized height, and a mismatch would clip or pad the text. A test should check that a paragraph's wrapped line count and the resulting Size are unchanged, for example 4 lines at 12 px giving 96.